The stock movements CSV export test is flaky. It waits only for "Tea" to disappear from the board after filtering for "cof". That condition is also true while the list is still loading, so the export can run too early. The test should reliably check that the exported CSV holds only the filtered rows.

Right now the test types "cof" into the `.pa-2 input` search field and blurs it. It then waits until the markup no longer contains "Tea", clicks the ExportCsv button, and asserts on `delivery.Text` at once. The trouble is that "Tea" is also missing while the list is still loading. The wait can pass before any rows exist, and export is probably disabled until loading finishes. So the click may do nothing, or the delivery may not have arrived yet when `Assert.NotNull` runs.

I'll strengthen the wait so it needs "Coffee" to be present as well as "Tea" to be absent. That only holds once the filtered data has rendered. I'll also wrap the null check on `delivery.Text` in `WaitForAssertion`, since the export may finish asynchronously after the click. The content checks for "Coffee" and no "Tea" in the CSV stay as they are. I'll add a short comment explaining why the loading state made the old wait misleading.